On Windows machines set to a locale such as German or French, the scope driver sends numbers with a comma as the decimal separator. It also reads the instrument's replies using that same locale. The instrument only understands a period, so mask-test settings, CTLE poles, vertical offset and range, and similar settings are rejected or set to the wrong value. Values read back, such as run-mode units and bandpass cutoffs, can come out wrong or fail to parse. Number handling toward the instrument should give the same result whatever the PC's regional settings are.

Right now this driver builds its SCPI commands by joining numbers onto strings. It does that either with an explicit `ToString()`, as in the mask run-mode units, `:MTES:SCAL:X1`/`XDEL`/`Y1`/`Y2` and `:MTESt:AMASk:XDELta`/`YDELta`, or with plain concatenation, as in the vertical offset and range and the CTLE `P1`/`P2` poles. Both forms format with the current thread culture. Going the other way, the run-mode query reply and the `:WAVeform:BANDpass?` reply are parsed with `Double.Parse`, and that also uses the current culture. On a machine whose decimal separator is a comma, 0.5 goes out as "0,5". The scope reads that as two arguments or as garbage.

Parsing is the worse half because it can fail without any error. Under a culture like de-DE, the period is the group separator, and the default double parse style allows thousands separators. So a reply of "1.5" parses as 15 instead of throwing. The bandpass reader is also already splitting on commas, which means a comma-decimal format could never have worked there. It is the same bug, a different symptom in each direction.

I could pass `CultureInfo.InvariantCulture` at every formatting site. That works, but it clutters a large number of lines across several instrument files, and it is easy to forget when a new command is written. I'd rather use one small extension, `ToScpiString()`, that formats a double with invariant culture, and call it wherever a number is put into a command. I still need to confirm that helper is in place and is visible to this namespace. It also gives us a single place to choose the number format later. For parsing I'll just pass `CultureInfo.InvariantCulture` to `Double.Parse`, since there are only a few of those calls and they read clearly as they are. That means the file needs a `System.Globalization` import.

For the equalizer and vertical setters, both branches need fixing. One is the old firmware path, taken when `Version < MiniumVersionForMultiLaneEqualization`, which uses `:SPR:CTL:...`. The other is the per-lane path built from `GetLaneIdentifier(eqSource)`. Fixing just one would leave the bug alive depending on firmware. I'm assuming `offset`, `range`, `pole1` and `pole2` are doubles. If any of them is another numeric type, the helper has to cover it too. The helper should keep full round-trip precision so that small values like pole frequencies don't lose digits, and exponent output such as "1E-09" is fine for SCPI. Some cultures may also use a different minus sign, and going invariant removes that risk along with the separator.

The same pattern shows up across the other instrument files. That includes the measurement threshold percentages and voltages, acquisition bandwidth and points/sample rate, the min/max bandwidth parsing, calibration temperature, aux output DC voltage, and function operands. Those need the same treatment so the driver behaves the same everywhere. I still need to scan this file for any remaining `ToString()` on numbers, and any `Parse` without a culture, that I haven't touched.

A test should run the driver under a comma-decimal culture such as de-DE and capture the outgoing command text. It should check that values like 0.5 or -1.25E-3 appear with a period and nothing else, on both the old-firmware and the lane-based branches. On the read side, it should feed "1.5" and a run-mode reply with units through the parsers under that culture and check that they return 1.5, not 15. It should also check that the bandpass reply splits into the correct low and high cutoffs.